The volleyball serve drill has no test coverage. It needs a scene where the player's own avatar tosses and serves the ball. That avatar needs the same ball-holding bones and separately animated upper body that the set drill's server NPC already gets, and that setup should not be duplicated.

Today the set drill's test builds its Jumpee server by hand. It finds Legs/Root_J/Top and gives it an Animation and an AvAvatarAnim with an empty _Events array. Then, for each side "L" and "R", it walks the spine and arm chain down to the wrist and adds an _Ind01_J index-finger child, because the ball is held between those bones. A new serve test needs exactly this setup on mGame._Jumpee, the player avatar. Copying the six lines would mean two bone paths to keep in step. So I'm moving the setup into a shared VolleyballScene helper that takes the avatar GameObject, next to Build and Ball. The set test then calls it in a single line.

The helper only adds components and children. It assumes the prefab-like avatar from DrillScene.Avatar has the Legs/Root_J/Top hierarchy; if that hierarchy is missing, Find returns null and the call fails fast, which suits a test scene. The serve test still adds its own AvAvatarController. The serve drill also seems to need mVBServeAnims initialised instead of left null. The set test should keep passing unchanged, and the serve test should pin down that a serve on the target scores while a toss that is never served does not.